Converting a TeX line to plain text breaks when a \frac numerator has not been closed yet, which happens while the user is still typing. The conversion should not fail. It should read the fraction as far as it goes, so "n=\frac{1" becomes "n=1".

For each "\frac{", the conversion scans forward from `index` and counts braces until it finds the brace that closes the numerator. It then inserts "/" at `index + 1`, so "\frac{a}{b}" becomes "{a}/{b}". If the numerator is never closed, the scan runs to the end and `index` equals `tex.Count()`. Inserting at `index + 1` is then past the end of the string, so the whole conversion throws for a line that is merely half-typed.

I could append a missing "}" or reject the input, but neither helps someone who is mid-edit. The simplest fix is to insert "/" only when the scan stopped inside the string, because when it ran to the end there is no denominator to divide by anyway. I also need to check that the rest of the loop body still moves past this `\frac`, probably by rewriting it earlier in the body, so that the next `IndexOf("\\frac{")` does not find the same one and loop forever. I will update the comment to describe the open-numerator case. A test should pin down that `ParseTex.TexToText("n=\\frac{1")` gives "n=1", while closed fractions still produce "a /b ".